Across the minigame scripts, including the lumberjack totem game mechanism, every call to Instantiate is wrapped in an explicit cast to GameObject, or followed by an "as GameObject" or "as ZumaBall" conversion. The Unity API in use already returns the same type as the object passed in, so these casts are leftovers. They clutter long spawning lines and make the code read as if the return type were uncertain. Please remove these redundant conversions so the code is cleaner. No runtime behaviour should change.

In this class, every spawn goes through Instantiate with its result cast to GameObject. That covers the first totem from totemStart, the five stacked totems in the setup loop, and the new top totem added on each chop. It also covers the snow blocks cloned from the "snowTotem" scene object, the icicle cloned from "icicleStart", and the amulets cloned from "bonusR" and "bonusL". Each source argument is a GameObject. It is either a field like totemStart, an element of the totems list, or the result of GameObject.Find. The generic overload of Instantiate is chosen from the argument type, so it already returns a GameObject here. The cast adds nothing.

The problem is noise, not a fault. Some of these lines are already very long because the position vector is computed inline from SpriteRenderer bounds. A leading cast makes them harder to scan. It also hints that the call returns a plain Object, and a reader may then wonder whether a null check or type check is needed. Removing the cast shows the real typing.

I considered two other approaches. I could pull the Instantiate calls into a helper, or change the source arguments to concrete component types. Both would be refactors with their own risk. Removing the cast is the smallest change that gives the cleanup. The arguments, positions, rotations, the renaming to "totem", "snowTotem" and "amulet", and the parenting all stay exactly as they are.

The edge case to check is any call site where the source argument is typed as Object or as a component rather than GameObject. There, dropping the cast would change the inferred type or fail to compile. In this file every source is a GameObject, so assignments to totems.Add, totemsnow, snowTotem, icicle and amulet still type-check. In other files the pattern differs slightly. HC_EnemyManager, RoadGenerator and TowerBuilder2 pass a component's .gameObject, so the result is still a GameObject. ZumaLauncher passes whatever GetRandomBall returns and uses "as ZumaBall". That is redundant only if GetRandomBall returns a ZumaBall, which I should confirm before removing it. MinigameLoader's "as GameObject" removals depend on minigamePrefab, scoresPrefab and cloudSyncPrefab being declared as GameObject. They probably are, but I still need to check that. The GetComponent<FriendsScores>() "as FriendsScores" there is redundant because the generic call is already typed.

The same cleanup has to be applied consistently across the other minigame scripts: the shark scripts, the egg game controller, the Hina Matsuri particles, and the rest. I should search the whole project for "(GameObject)Instantiate" and "as GameObject" after Instantiate, so no stragglers remain. The Unity version in use needs the generic Instantiate overloads. Since the other files rely on them too, that is probably already the case.

Because nothing behavioural changes, the main check is that the project compiles. After that, a quick play of the affected minigames should confirm that spawned totems stack as before. In the lumberjack game, snow should still appear on the left of totem3 and the right of totem4, and icicles should still fall with gravityScale 1 and an LJ_Icicle attached. Amulets should still show up on the correct side. Any test of spawning helpers should pin down that the returned objects keep the expected names and parents.